The J1939 device editor no longer builds against the current framework. The shared device-object types now live under the _3S.ElreVia namespaces, not PELTELOR.ElreVia. The parameter-group type now distinguishes only point-to-point (P2P) and broadcast groups (BROADCAST), so the configured parameter group code no longer compiles. Please bring it in line with both. The current behaviour must stay the same: a transmitted broadcast group is addressed to the global destination 0xff, and channel direction and visibility are decided as before. This matters because the editor cannot ship until it compiles and still configures broadcast PGNs correctly.

This class extends a parameter group and uses base.Type in four places. The constructor and the uiPGN setter use it to force TxSettings.byDestination to 0xff, and also the matching property entry in the setter. It also decides whether a group counts as a channel, and whether that channel is Output or Input for a local or remote device. All of these compare against PGType.SERVICE and import the device-object namespace from PELTELOR.ElreVia. Both references are now stale. The framework namespace is _3S.ElreVia.DeviceObject, and the group type classifies a PGN by its PDU format: up to 0xEF is P2P, anything above is BROADCAST. So SERVICE is probably just the old name for what is now BROADCAST.

The fix is a rename, not a rework. Every SERVICE check becomes a BROADCAST check, and the using directive changes. The rules stay the same. A local device treats a transmitted broadcast group, or any P2P group, as a channel, and a transmitted one of either kind is an Output. A remote device treats only a transmitted broadcast group as a channel, and sees it as Input. I could derive broadcast-ness straight from the PDU format here, but that would duplicate the classification the type already provides, so I keep relying on base.Type. The constructor comment says Type is read only after the PGN is copied. That ordering still matters, because Type depends on uiPGN. The comment still says "service group", and it would read better if it said broadcast.

Other files need the same update. The list view compares ItemData.Type against ConfigParameterGroup.PGType.BROADCAST instead of an old MessageType enum, and several files need their using directives switched to _3S. A test should pin the boundary. A PGN with PDU format 0xF0 must get destination 0xff when TxSettings exists. A PGN with PDU format 0xEF must be P2P and must not have its destination forced. The Output and Input results for local and remote devices should be checked as well.